The project view model is very hard to read and maintain because its backing fields have short names that say nothing, such as ibc, ibe, ibg, ibh through ibv, and hzs. It is unclear from the name alone which field holds the project languages, the main connection item, the item collection, or the flag that blocks publication actions in folder mode. I want these fields to carry descriptive names, consistently across every partial file of the class, with no change in behaviour, so that reviewing and fixing the publication and translation commands becomes practical.

Right now the class works, but every member I touch routes through a field whose name is unclear. LanguesProjet returns ibc, GetConnexion and SetConnexion read and write ibe, GetItems and SetItems use ibg, and the fifteen lazily built commands each cache their DelegateCommand in one of ibh through ibv. The most important one is hzs: every Can… predicate for the publication and translation commands returns false when it is set, CanSupprimerItemProjet uses it to refuse deleting a model that appears in a published hierarchy, and CanRenommerItemProjet uses it to block renaming published models. The comments already explain that this is the folder-mode lock, but the name hides it.

The need is purely readability. Nobody can tell at a glance that hzs means "publication locked", or that ibd is the property name passed to OnPropertyChanged after the language list is rebuilt. So I rename hzs to isPublicationVerrouilled, ibc to langues, ibd to HasLangueProjetPropertyName, ibe to connexionItem and ibg to listeFiltree. The command caches become commande01 to commande15, numbered in the order the command properties appear. I considered naming each after its command, for example nouveauDossierPubliedCommand, but each cache sits directly inside its own property getter, so the property name already gives the meaning. Numbering keeps the rename mechanical and easy to check against declaration order.

The class is split across several partial files, so this cannot be done in one file alone. The declarations of these fields live elsewhere and have to be renamed in the same step, or nothing compiles. isPublicationVerrouilled is also read in another partial, in CanDragHierarchie, so that has to follow. The loading code in another partial calls the accessors through unclear names, and those calls should become SetConnexion, SetItems, GetConnexion, GetUndoRedoManager, GetSourceProjetClient and GetSelecteurItemsProjet, with ibf becoming itemsProjet. The loading-progress fields in yet another part of the class, and the IsSelected, IsOuvert, Nom, Liste and Parent backing fields, get the same treatment so the naming is consistent. I should also search the whole project, including any reflection or XAML bindings, for the old names before I finish.

Edge cases are about keeping behaviour identical. The value held in HasLangueProjetPropertyName must stay the same string, or views bound to HasLangueProjet stop refreshing after the language list is rebuilt. EtlProjetCommand keeps its null can-execute predicate, and MettreAJourDescriptionCommand keeps having none. The lazy `??` pattern must still hand back the same instance on every get. I must make sure no rename ends up shadowing a local or parameter with the same new name. listeFiltree and langues must not collide with existing members in any partial file.

Nothing about the logic changes. The conditions, the order of OnPropertyChanged and InitialiserProprietes, and the model-in-hierarchy check in CanSupprimerItemProjet all stay as they are. Only identifiers and the comments that mention them change.

A test should pin down the behaviour this rename could silently break. Each command property should return the same instance on repeated reads. With the publication lock set, CanExecute should be false for the publication, rename, delete and translation commands, and deleting a model referenced by a published hierarchy should be refused. Rebuilding the project languages should raise PropertyChanged for HasLangueProjet. GetConnexion should return what SetConnexion stored, and GetItems what SetItems stored.